Right-clicking an image in a narrative report should offer a single, localized "edit image" entry that opens the image editor on that image. The click handling already exists in the image context menu service, but the service needs a dependable way to build this menu itself.

Today the service has ImagePropertiesMenuItem_OnClick. It asks ImageContextMenu.GetClickedElement<RadDiagramShape>() for the shape that was clicked and opens the editor on it. That only works if ImageContextMenu is the menu the user actually opened, and if its entry is wired to this handler. I want one private factory in the service that builds a RadContextMenu with one RadMenuItem. Its header comes from _StringLocalizer using NarrativeReport_EditImage_Text, and its Click goes to the existing handler. Keeping the item's creation next to its handler keeps them from drifting apart, and the text stays translatable.

Every call to the factory makes a new menu and subscribes a new handler. So I still need to check where ImageContextMenu gets assigned, and make sure it is built once rather than on every open. I also need to check how the async void handler behaves when no shape was clicked. A test should confirm the menu holds exactly one item, that its header equals the localized string, and that clicking it reaches the editor for the clicked shape.